The input data for the yearly panchangam and the rasi-turn reports holds its place details in a field called LatLonStr1. That name just repeats the type name with a digit on the end, so it says nothing about what the field holds. It also sits awkwardly next to the panchanga calculation code, which has its own Location name. I want that field to read as the report's location wherever the data is filled in and wherever it is read back. The report headers must show exactly the same State, Place, Latitude, Longitude and TimeZone text as they do today.

Today this report form builds two header strings from the input data. One is CovText2 in the panchangam cover section. The other is hdtext in the rasi-turn top heading. Each joins State, Place, Latitude, Longitude and TimeZone with ", " and reads them through panchangaDataIn.LatLonStr1 and rasiTurnDataIn.LatLonStr1. The forms that collect input fill the same field: they split labelLatLon.Text on '|' into latitude, longitude and time zone, set State to an empty string, and take Place from DistCB.Text. The field's type is LatLonStr, so the name LatLonStr1 adds nothing. In the panchanga calculator, a local variable named Location hides a public Location field, and a comment there says that field is left null. That is the kind of confusion I want to stop adding to.

I am renaming the public field to Location on both input classes, not adding a second member that forwards to the old one. An alias would leave two names for one value, and the old one would keep turning up. The field stays a plain LatLonStr, because the class comment says location is kept as text and parsed where it is used. That design is fine, so I am not turning it into a property or a parsed type.

Every writer and reader has to move with it. That means both input forms that set rdi and pdi, and the rasi-turn and panchanga calculators, which wrap the value in new LatLonLoc(...) for Planets. In those calculators I am dropping the intermediate locals, including the one named Location that hid the field. I am building Planets inline instead. Here, in the report form, only the two header expressions change. The separator and the field order stay exactly as they are, so the rendered text does not move. Because this is a public field, any other code that reaches LatLonStr1 will stop compiling. The compiler will catch that inside the solution, but anything that binds to the field by name outside normal compilation still needs a look, such as reflection or saved settings.

To test it, I would fill a panchanga input and a rasi-turn input with known State, Place, Latitude, Longitude and TimeZone values. Then I would check that CovText2 and hdtext come out character for character as before, including the leading ", " that appears when State is empty. A build with no remaining references to LatLonStr1 on these classes confirms that the rename is complete.